When validating a loadout with a certificate password that is wrong, the caller should get an "ERROR|" result rather than an exception, and no request should go out. The stored last-sent XML must not still hold an earlier call's payload. The tests should cover this.

The current test for ValidateLoadout covers two cases. With no batches it expects the "ERROR|At least one batch is required" message. After AddBatch it expects "TRUE|LO-11" and checks that LastXmlSent holds the batch number. Nothing pins down what happens when the certificate cannot be opened. That is the case where someone passes a bad password, and the service probably fails while building the client, before any request exists. I want the call to come back as an "ERROR|" string and LastXmlSent to be empty.

I run the failing call in the same test, straight after a successful one. That way LastXmlSent already holds "B-11" and the empty-string check proves it is cleared rather than left stale. I expect the service already resets it at the start of each call and catches the certificate failure, but I still need to look at ValidateLoadout to confirm that. I assert only with StartsWith("ERROR|"), because the rest of the text comes from whatever exception the certificate loading raises and is not worth fixing in the test. I also rename the test so its name covers this third outcome.